The overview test only checks the view model. It reads DataSet[0].Model.Title and runs SkipCommand directly, so it still passes when the visible page shows nothing, shows a "no result" state, or has no tappable skip control. The test should check what the user actually sees and tap the way a user does.

Right now the test waits for OverviewPageViewModel's DataSet to fill. It asserts the first item's title and that SharedCache.IsShowOverView is false, then calls SkipCommand.Execute directly. None of that touches the rendered page. A binding break, or a wait view stuck on its NoResult state, would go unnoticed. The WaitViewState enum now folds its many names into four states, so a wrong state in a page is a real risk worth pinning.

I'll take PlatformHost.VisiblePage and assert that AppHost.Describe contains "Label: Đặt xe trong vài giây" and does not contain Strings.NoResult. Then I'll skip through CardJobTests.TapShown, the shared helper the card and cart tests use. It waits out the half-second tap interval, looks for a visible view whose TapGestureRecognizer is bound to SkipCommand, fails if none is found, and fires the tap. That proves the skip control is both shown and wired, which executing the command directly never did. The view-model assertions stay, since they give clearer failures.